The restaurant tests have two gaps. The production-screen check opens the screen and expects the order's lines, but it never sets up what decides which lines that screen shows: the article's production area and the areas this terminal watches. Whether it passes depends on leftover configuration. The menu job CONFIGURACION > REINICIAR FOLIOS RESTAURANTE (B9) is not covered at all. The production check should set up its own state. There should also be a test showing that, once the user confirms, the branch server's bill and order folios start again at 1.

The restaurant test opens an account, checks two detail lines in restcuentasdetalle, and then opens frmPVRest1Pantalla. It expects dgvArticulos to list the order's lines. The comment above that step only says the production screen lists the order's lines. That leaves out a condition: the screen shows only lines whose article belongs to a production area the terminal monitors. Nothing in the test links the article to an area or sets the terminal's monitor areas. So the outcome depends on whatever the seed or an earlier test left behind, and that is a fragile thing to rely on.

I want the test to build that state itself, the same way the application does. The article editor links an article to an area through ZalviVan.ClaseArtAreaProduccion, so I use its LeerAreas to check for the link and InsertAreaBase to create it. The terminal settings keep the watched areas in ori_monitorrestareas, which the harness can set through _e.Terminal. I could write straight SQL into the link table, but going through the application's own class keeps the test tied to the real storage format.

I pick one area number and keep it in a constant, AreaProduccion = 9, documented as used by no seed and no other test. That way the terminal setting cannot accidentally match some other area's articles, and other tests cannot disturb this one. The local database persists between runs, so the insert runs only when LeerAreas finds no row for that area and article. Otherwise a second run would try to add a duplicate link. The article id comes from the first detail line, cued_idarticulo. Both lines probably share the same article, but I still need to check that against the expected count on the screen.

For job B9, the frame is opened as frmFrame with _Ventana set to "frmFrameRadix", and its MostrarConReiniciarFoliosRestaurante is called. The harness collects the message boxes shown. Before the call, the counters have to be above 1, or a reset to 1 proves nothing. Other tests may already have advanced them, but I do not want to depend on that. I run the claseRestCuentas scripts that opening a bill and an order send, UpdateCuentaFolio and UpdateComandaFolioStr, on the server. Then I assert that con_cuentafolio and con_comandafolio in restconsecutivos (con_id = 1) are both greater than 1.

The test needs the user's "yes" to the confirmation. I rely on the harness answering message boxes affirmatively, which still needs a look in Entorno. Other messages, such as import notices, could appear around the call. So I keep only the messages starting with "COMANDAS" and compare that sequence exactly: "COMANDAS: DESEA CONTINUAR ?" followed by "COMANDAS: FOLIOS REINICIADOS". After that, both folios must read 1.

The folio test resets shared counters on the branch server. Other tests in the same collection that assume a particular folio could be affected. They probably read the folio the window gives them rather than a fixed number, but that needs checking. The new test also uses LINQ Where and StringComparison, so the file needs the right usings if it does not have them already.